The gem-slot refine panel of the gem dialog has no test. Its refine button has to do two things. With no equipment piece worn, it must send nothing. With a piece worn, it must send one refine request that names that piece and says which of its refine addons holds the gem-slot (maximum gem count) property. Without a test, a change could send the addon's template id instead of its position. It could also send a request when nothing is worn, and nothing would catch it. I want a test that pins the request format for this case.

The other gem tests in this class open the gem inlay dialog and check what goes out on the wire. The slot-refine child, reached through DlgGemMain.ShowChild with GEM_SLOT_REFINE, has no such check. The refine logic has to look through the worn weapon's refine addons. It must find the one whose REFINE_ADDON_CONFIG has prop_type PROPERTY_GEM_MAX_NUM, then send a UEGSC2SRefineEquip carrying the inventory location, the equipment slot and that addon's position. I only add coverage here; I am not changing production code. If the test fails, the dialog code needs a look.

The test first clicks _refineBtn before any equipment is loaded. I don't assert right after that click. I rely on the final Assert.Single instead: it shows the empty click sent nothing and the real click sent exactly one request. Then I load a sword template and a refine addon with id 77 and the gem-max-num property. I feed a UEGSS2CSelfInventoryDetailData for IVTR_EQUIPMENT with the sword in the WEAPON slot. The sword's item data lists six addon entries, and only the second one (index 1) refers to 77. Feed returning 0 shows the packet was taken in.

The key edge case is index against id. The request's last field must be 1, the position, not 77. I put the property at index 1, not 0, so that a default or zero value can't pass by accident. I read the request back in order: a byte for the location, a short for the slot, an int for the index. That fixes the field widths as well as the values. I use WaitSent because the send may happen after the click returns.